The partial class ViewpointSpreadsheetWprint will not build. This partial file declares constants and member fields (CST_FONT_MS, _lstColumnOnOffInfo, ed and others) that ViewpointSpreadsheetWprint.xaml.cs declares too. The compiler rejects the duplicates, which blocks the new subquestion spreadsheet work from compiling.

This partial file of ViewpointSpreadsheetWprint has its own "定数" region with the same private constants as ViewpointSpreadsheetWprint.xaml.cs: CST_CHK_WIDTH2, CST_FONT_MS, CST_FONT_SIZE1, CST_GRD_WIDTH1, CST_HEADER_HYOUKAP and CST_HEADER_KAKUNINP. Its "メンバ変数" region repeats the fields _lstColumnOnOffInfo, chWidth and ed. Partial classes share one member space, so each pair is a duplicate-definition error. The SpreadSheet column-output code below those regions probably reads these members, so they have to exist exactly once.

I'll wrap both groups in `#if false` with a comment pointing to the xaml.cs file. The declarations stay in place for reference, the regions stay as they are, and the fix is quick to undo. Deleting them outright would also work. Before doing this I still need to confirm that the xaml.cs copies have the same types and values. If one differed, the shared code would quietly pick up the other value. The check is a clean build with both files compiled together, and the column output should behave as before.